The red outline drawn around the clipped, rotated shape does not reliably match the shape itself. It is built by intersecting copies of the shape region shifted by 3 pixels, so along concave parts, narrow gaps and holes, and where the shape touches the edge of its bounding bitmap, the red band can be missing, broken or misplaced. I want the outline to be exactly the shape's own pixels that lie within 3 pixels (up, down, left or right) of the outside or of the bitmap edge, so it traces the visible shape faithfully everywhere.

Right now the code clones `_LocRgn` into `_Inner` and intersects it with four copies translated by exactly 3 pixels in each axis direction. It then subtracts `_Inner` from another clone to get `_Line`, and fills that with red into `_LineBMP`. This is an erosion that samples only distance 3, never 1 or 2. A pixel whose neighbour at 3 happens to be inside again, for example across a one- or two-pixel notch or hole, is treated as interior, so the outline skips those spots. The region maths also works on GDI+ region geometry rather than the pixels `FillRegion` actually produces, and nothing treats the bitmap border as outside. The `_Inner` and `_Line` clones are never disposed either.

I'd rather work on the rasterised result directly. I fill `_LocRgn` in red into a 32bpp ARGB bitmap of `_Bnd.Width` by `_Bnd.Height`, lock it, and copy the pixels into an integer array. A pixel is kept in an output array only if it is non-zero and, for some distance from 1 to 3, either falls off the bitmap edge or has a zero pixel left, right, above or below at that distance. Everything else stays zero, which means transparent. Then I copy the result back and unlock. Doing this per pixel makes the band match what is drawn, and it treats the edge as outside by construction. Staying with regions and adding shifts for 1 and 2 would still not handle the bitmap border, and it would pile up more region operations.

A few assumptions need care. An empty pixel has to read as exactly 0. That holds because a new bitmap starts fully transparent and `FillRegion` without antialiasing writes opaque red. The stride for Format32bppArgb is width times 4, so the flat indexing `y * _W + x` is valid. The file probably needs imports for `System.Drawing.Imaging` and `System.Runtime.InteropServices` for `BitmapData`, `PixelFormat` and `Marshal`, and I should check them. The code after this point that uses `_LineBMP` stays as it is.

A test should pin down three things. A solid rectangle gets a red band 3 pixels thick with a transparent interior. A shape that touches the bitmap edge gets outline pixels along that edge. A one- or two-pixel notch or hole still gets outlined.